The FeliCa control handlers have accumulated inconsistent and noisy code: misleading variable names, typos and redundant casts. The task is to clean them up so they read consistently and are easier to maintain. In this handler, that means dropping the needless int casts on string lengths, without changing behaviour.

In this handler, the code compares num_of_services * 2 * 2 against the hex length of service_code_list to choose between UInt16 and UInt64 elements. It also sizes block_list as half of the block_list string length. Both expressions cast Length to int, but string.Length is already an int, so the casts are noise. They also make this handler look different from its siblings, which use plain block_list.Length / 2. Removing the casts keeps the comparison and the integer division exactly as they are. Odd-length hex input still truncates the same way, and the type choice is unchanged.

This is part of a broader tidy-up. The sibling handlers get clearer names in the same pass: iptrRetServiceCodeList becomes iptrServiceCodeList, reponseAction becomes responseAction, and structIN becomes structPolling. One of them also drops an unused block_data_length buffer. A test should still confirm that the handler allocates the same buffer sizes and picks the same element type for both a 4-hex-digit-per-service list and a longer one.